When a search request passes a "fields" parameter to pick the returned columns, that parameter is also treated as a filter condition on an attribute named "fields", so the search likely fails or matches nothing. "fields" should only choose columns and never become a condition.

In the search routine, "fields" is read with SearchParams.Item. That leaves it in the collection. Other keys such as "RequestID" are taken out with SearchParams.Remove, which hands back their value. Whatever stays in SearchParams after these removals probably becomes query conditions. So "fields" ends up as a condition on an attribute the entity does not have. The doc comment even states that "fields" is read before the removals, which hides the problem. The fix is to take "fields" out with Remove as well, the same way "RequestID" is handled. That reads the value and drops the key in one step, so I need no extra filtering later.

I still need to check that Remove returns the same thing Item did when the key is missing. The "no fields, so default columns" path depends on that. I will also update the summary comment to say "fields" is removed first. A test should run a search with "fields" set and confirm two things: the query has no condition named "fields", and the columns come from the list. A second test should run a search without "fields" and confirm the default columns and the Or-joined Like match on "value" still apply.